When the user asks to switch building from inside a meeting room, the app announces that the room is being left (cause LeaveButton) and moves to space choosing, but the user never actually leaves. The Photon room, its captions and voice stay live, and the lobby state is skipped. Only callers that go through a particular helper really leave the room.

Wanted: whenever the app announces that the room is being left, for any cause, the meeting room is left and the app goes to the lobby, then to space choosing with the login screen shown again. Leaving a room should not depend on which code path asked for it.

Right now, LoginMenuController has a public static LeaveRoom(cause). It raises LeaveRoomCauseEvent, calls VRMeetingMultiplayerManager.instance.LeaveRoom() and triggers StateToChangeEvent(SceneLobby). The viewer quit button and the portal handler both call it. Any other code that only raises LeaveRoomCauseEvent gets the announcement without the leave. The switch-building flow (OpenOrCloseSwitchBuildingPanelEvent) probably does exactly that. The existing test records one LeaveButton cause and a single SPACE_CHOOSING state, so the player is still in the room.

I could patch the switch-building path to call the static helper too, but that leaves the same trap for the next caller. Instead, the event itself should be the request. LoginMenuController will listen for LeaveRoomCauseEvent in Awake and stop in OnDestroy, next to its other listeners. A private OnLeaveRoomCause handler will log the cause, leave the multiplayer room and switch to SceneLobby. The static LeaveRoom goes away, so nothing can both raise the event and leave a second time.

The portal handler will raise LeaveRoomCauseEvent with cause Portal itself. If EventBus dispatches synchronously, which is probably the case, the leave still happens before the new FileRoomData and MeetingRoomData are set and RetrieveOrgMeetings runs, so the order is unchanged. In ViewerInRoomControlBarController, OnQuitButtonClicked raises the event with LeaveButton directly. I'll put that first, ahead of MenuItemSelectEvent, so the room is left before anything else reacts, then the SPACE_CHOOSING transition and Close follow as before. I still need to search the project for any other callers of LoginMenuController.LeaveRoom, since they will no longer compile. I also need to check for places that raise LeaveRoomCauseEvent and then leave the room themselves, since those would now leave twice. The class summary should say that leaving the room for a cause leaves the meeting room.

One edge case: the leave now depends on a live LoginMenuController having run Awake. If the menu object can be destroyed or absent while in a room, the event would do nothing, so that lifetime is worth checking. The switch-building test should fire OpenOrCloseSwitchBuildingPanelEvent and wait for two state changes. It should assert a single LeaveButton cause, states SceneLobby then SPACE_CHOOSING in that order, that PhotonNetwork.InRoom is false, that LoginMenu is active again, and that IsDirectlyPersonalOffice still holds.